The map test only checks what happens in memory after the player picks a destination and confirms it. Nothing checks that the saved game keeps that choice. If saving or loading stopped recording the chosen node, the current location or which places were visited, players would lose their map progress on relaunch and no test would fail. I want this test to cover that. After traveling to the Village, closing and reopening the game on the same save should restore the chosen destination, the current location and the Village's visited state. A place never traveled to, like the Ruins, must not become visited.

Right now `ReadToTheMap` starts the story with `StoryTests.StartStory()` and no data location. So the test has no known folder to boot from a second time. `ChoosingADestinationTravelsThereAndGoesOnWithTheStoryFromItsNode` chooses the Village and confirms the popup. It then asserts on live objects: the map location's `visited` flag, the reading state's `chapter_end` node, and `GetMapChoiceDestination` on the current game. All of these would still pass even if none of it reached disk.

To check persistence I need the first session to write into a directory the test owns. Then I can call `Play.Boot` on that same directory. I give `ReadToTheMap` and `OpenTheMap` an optional `dataPath` that defaults to null and pass it on to `StartStory`. Other callers keep their current behavior without edits. `StartStory` probably already takes such a path; I'll confirm that. The directory comes from `Directory.CreateTempSubdirectory`, so each run starts clean and no earlier save leaks in. After rebooting, I go through the menu the way a player would: `WriteYourStoryButton`, then `Slot1` clicked twice, once to select and once to load. I give the load a long enough wait for the story to come back.

I'm also moving some assertions. The check on the map choice destination moves to after the reload, where it actually proves something. Checking the UI location's `visited` flag becomes `IsLocationVisited(MapName, "Village")` on the reloaded game. That asks the game data, not a scene object that is rebuilt on boot. Before rebooting, I assert that the Ruins are not visited. This catches a save that marks every reachable place as visited instead of only the one traveled to. I also assert that `CurrentLocationId` is still "Village" after loading. The popup message check uses the class's `Popup` helper instead of finding the `(Clone)` object by name.

The test name grows to say the saved game remembers the choice. The test should pin down several things. The pre-reboot story node is `chapter_end` and the Village's active destination is cleared. The Ruins stay unvisited. After reload, the destination, current location and Village visit all come back.